The Teams tree-node code in LiamTestTeams is hard to read. Many locals have one- or two-letter names such as R, Fo, L, RT, RN, rv, ttype, type and p. Several async methods store an awaited bool in a temporary only to return it on the next line. There is also a stray double semicolon. I want the code tidied so that each name says what it holds and trivial temporaries disappear. This matters because people are reviewing and extending the permission-handling paths. Behaviour, return values, logging and the displayed text must stay exactly as they are.

Right now the folder and channel nodes, the permission-list node and the permission node use cryptic locals. RequestFileObjectInfo puts its result in R, and it replaces Folder only when it is non-null. The add, remove and can-add checks pattern-match Parent into Fo. The info text matches a link permission into L and builds the identity type into ttype. The ToString override builds a roles string in a variable called type, looping with p. RemovePermissionDirect uses RT and RN for the recipient type and value. On top of that, RemovePermissionByValue and both branches of RemovePermissionDirect assign the awaited result to a bool and then return it. Nothing here is broken; the need is readability.

I'm doing a pure rename-and-inline pass rather than restructuring. The nested "if (Parent is TreeNodeMsTeamsFolder ...) if (... .Folder != null)" shape looks like it wants merging into a single condition with &&. That would move the braces and change more lines than needed, so I'll leave it and only rename the pattern variable to FolderNode. It's used identically in the can-add check, the add method and the remove method, so the same name makes sense in all three. The new names describe content: FileObject, Link, IdentityTypeText, RolesText with loop variable Role, and RecipientType with Recipient. Renaming type also removes its confusing overlap with the concept of a type.

Edge cases are about keeping semantics intact. The null guard on FileObject must stay so that a failed request keeps the old Folder. Inlining the awaits changes nothing, because the temporaries were returned straight away. The surrounding try/catch still logs under the same method-name strings and falls through to the existing default return. In RemovePermissionDirect, the fallback to email and the switch to objectId when Identity.ID is non-empty stay the same. In the add path, the result named RetVal is still checked for non-null before returning true, so that one stays. The double semicolon after the list initializer in the channel node is just an empty statement, and dropping it is harmless.

One subtlety is the loop variable Role in the ToString roles loop. It is fine as long as no field, property or parameter called Role is in scope there. The add and remove methods do take a Role parameter, but ToString is a separate method. I still need to confirm that the permission node class has no member named Role that the local would shadow in a confusing way.

The related provider-wrapper and JSON-helper code gets the same treatment. The LogonAsync, LoadDataArea and RevokePermissionAsync call sites inline their temporaries, and R there becomes LoadedDataArea. The JSON helper drops a needless dynamic in favour of object and returns the serializer call directly. That keeps the style consistent across the project, and none of it changes public signatures.

For testing, the useful checks are the strings and results. The permission info text and ToString output for direct and link permissions must be unchanged, including the role list and the identity type label for user, application and device. RemovePermissionDirect must still call Delete when Identity is null, and RevokeGrant with objectId or email as before otherwise. The folder refresh must keep the previous object when RequestFileObjectInfo returns null.